When an idle hang run ends while the chapters map is open, the PVE UI misbehaves. Cells that are not elite dungeons still react to hang notifications as though they were. Only elite dungeon cells should respond to hang completion, reward display and hang callbacks. Otherwise opening the PVE screen during a hang can break or corrupt the display when the hang finishes.

PVEUICell handles three hang notifications: ShowHangReward, ShowHangRewardList and HangNodificationBack. Each one checks isActive and then calls pveModule.CheckEliteLevelPass on pveEliteItemData.dungeonElitePrototype.PrototypeId. The same cell class is used for non-elite PVE types too, and for those cells the elite data is probably unset or stale. So when a notification fires while the chapters map is showing, a normal chapter cell reaches into elite data it doesn't own. It then either throws or compares against the wrong prototype. The cell already tracks currPveType. The simplest fix is to short-circuit on currPveType == EnumPVEType.elite before touching pveEliteItemData in all three handlers. I prefer that to null-checking the elite data, because stale data from an earlier elite display could still pass a null check.

The ordering matters here. The type check has to come before CheckEliteLevelPass so that non-elite cells never dereference the elite prototype. Elite cells behave exactly as before. A test should enter the main city with an active hang, open the PVE screen from the main UI, and let the hang run out while that screen is up. Both the client countdown and the server time should pass. Then clicking the hang button should still work without errors.